Terrain tiles and their 7xxx decorations are built with the wrong grid id when a grid's tiles are set up. The sprite setup is handed a `gridId` that does not always belong to the tile's own grid. Releasing a grid also leaves stale references to pooled objects that have already been returned, so a later pass can reuse or release the same object twice. Each tile should carry its own grid's id, and release should clear its slots.

In the tile setup, each entry of `_info.terr` and `_info.episodes` is fetched from `TerrainItemPool` if null. `InitData` receives `_info.gridId`. `SetSprite`, though, receives a bare `gridId`. That is whatever identifier is in scope at that point, probably a field or a leftover from another grid, and not the grid stored in `_info`. So the sprite layer can be tagged with a different grid than `InitData` used, and sorting or lookups keyed on that id may go wrong. I'm passing `_info.gridId` to both `SetSprite` calls, the terrain one and the decoration one for 2000–2999 names other than 2001. That way every call for a tile agrees on its owner. I still need to check what the outer `gridId` actually holds to confirm which callers were affected.

In the release loop, `DesGo` returns `episodes[i]` and `terr[i]` to the pool, but the array slots keep pointing at them. The setup code only fetches a new object when a slot is null, so a released grid that is later rebuilt would keep driving objects the pool may already have handed to another grid. A second release would also return them twice. Nulling each slot right after `DesGo` fixes both problems. A test should rebuild a released grid and check that it gets fresh pool objects. It should also check that every `SetSprite` call for a tile gets the same id as its `InitData`.